The grid code in AlveRel still refers to the data-layer types by their Nnet names (NnetDataSource, NnetDataRow). Those types now go by Elmetec names. This file has to use the new names so it compiles and keeps working with the renamed data source and rows.

In this file the sort comparer casts the grid's DataSource to NnetDataSource to call GetColumnDataType for the first cell's column. The identification code casts the same DataSource to NnetDataSource, then takes Rows[cell.Row.ListIndex].Tag as an NnetDataRow. The data layer has been renamed to ElmetecDataSource and ElmetecDataRow, and the draw filter and the grid control are switching too, so these references will no longer resolve. I will only change the type names in the casts and declarations. The logic stays as it is: the null check on parent, the GetSource call, the child walk and CompareByType all remain.

Adding an alias or shim for the old names would leave two spellings for one type, so a plain rename is cleaner. Some names keep Nnet, such as NnetEventSink and NnetUIElementDrawFilter. I leave those alone. A test should sort a multi-level grid and check that the order and row identification match the behaviour before the rename. The rest of the project still needs a search for leftover Nnet type references.